The StateProperty attributes on our view specs and actions name field types in many inconsistent ways: Checkbox, FT_Bool, kBoolean, FieldType_Integer, and others. NumCols is even tagged as a checkbox though it is an int. We want one consistent, correct field type per property so the property system treats each value properly.

In this table view spec, HasHeader and ShowCellUnits carry StateProperty(FieldTypes.Checkbox), and NumCols, an int, carries Checkbox too, which is plainly wrong. Other classes use their own spellings for the same ideas: FT_Bool and FT_Integer in the progress bar spec, kBoolean, kInt, kFloat and kEnum in the splitter spec, and FieldType_Text, FieldType_Integer, FieldType_Boolean and FieldType_List in the key-stroke triggers. I am settling on a single naming scheme: Boolean, Integer, Float, Text and StringList. Here the two bools become Boolean and NumCols becomes Integer, so its attribute finally matches its type.

I am renaming the attribute arguments to one canonical set. Keeping the old members as aliases would leave the mislabelled NumCols hidden. Every usage across the project has to move at the same time, or the build breaks wherever an old member name is still used. Whatever reads StateProperty probably needs a look to check it maps Integer and Boolean the way the old names were handled. A test should reflect over NumCols, HasHeader and ShowCellUnits and assert their declared field types.